Pages across the GUI cast the result of PictureGenerator.GetPictureGenerator to PictureGenerator, and the result of GetPicture to Image. These casts do nothing useful: they add noise and can hide type problems. The results should be used directly, with the displayed pictures unchanged.

In showInfo, this page gets its application picture generator by calling PictureGenerator.GetPictureGenerator("PictureGeneratorProTracApplication") and casting the result to PictureGenerator before assigning it to pictGen. Most other pages in this cleanup assign GetPictureGenerator results to pictGen without any cast, though one other ProTrac page makes the same call with the same cast. That suggests the factory already returns a type that fits the field, probably PictureGenerator itself, so the cast is redundant. The same holds for the (Image) and (System.Drawing.Image) casts on GetPicture results elsewhere. GetPicture most likely returns an Image already, since this page assigns it to pictureAppl.Image uncast.

I drop the casts rather than changing the factory's return type, because the factory's signature already fits every call site. I still need to confirm that pictGen's declared type here matches what GetPictureGenerator returns. If the factory returned a base type, removing the cast would stop the page compiling. Behaviour should not change. A compile of the whole suite is the real check, and the ProTrac application picture should still appear for each ApplicationTypeSel value.